Replacing the back cover in a job's special page list currently deletes whatever entry happens to be last, on the assumption that it is the back cover. If other special pages follow the back cover, the wrong page is lost. Replacement should remove the actual existing back cover, wherever it sits.

In the replacement branch of AddBackCoverPage, when clearFlag is false, the code takes SpecialPageItems.Count - 1, calls RemoveSpecialPageAt on that index and then AddSpecialPage with the new cover data. It never checks the type of the removed item. So any reordering, or any special page added after the back cover, means a different page gets dropped and the old back cover stays in the list as a duplicate. The comments at both the caller and the helper record this "must be last" assumption.

I'll look up the entry whose SpecialPageType is TYPE_BACKCOVER, find its index with IndexOf, remove it there and still append the new one. I'm keeping the remove-and-append flow rather than replacing in place, which keeps AddSpecialPage's side effects. First() throws if no back cover exists, just as the old code failed on an empty list. Whether callers can reach this with no back cover still needs a look. Both comments need updating. Tests should cover a back cover that is not last and check that the other pages survive.